Several test commands in the host's registry still have no automated coverage. They include TestGridControlCS, TestRadioButtonControl, -TestBillCurveBooleanUnionIndexMap, TestClash, TestRebuildToMatchTemplate and TestDocRsSetters. Any of them can regress without notice: the properties grid could stop tracking the selection, radio groups could leak into each other, clash distances could drift, or render-settings edits could stop reaching the document. The suite should drive each command the way a user would and check the visible results: document state, view UI elements and command-line text. Running a UI command a second time should also leave the view clean.

The existing command tests follow one pattern. They open a CommandsTests.Session, prepare document objects, call s.Run with a command line, then assert on s.Doc and on the accumulated s.Text. I want to use that same pattern for the uncovered commands instead of building a new harness. Each new test then reads like the others, and the session handles document setup and cleanup.

The two UI commands are the most delicate. TestGridControlCS puts a UserInterfaceGrid into s.Doc.ViewUserInterface. I expect the grid to stay hidden until an object is selected. After obj.Select(true) it should become visible, and a PerformDraw(null) should fill it with labels showing the object's ShortDescription(false) and its layer name. I also want to check the editing path. Text entered in the single text box, padded as "  Apex ", should rename the object to the trimmed "Apex". Clicking the by-layer check box should switch ColorSource between ColorFromLayer and ColorFromObject. I read the check box's starting state first, so the test does not depend on the default. The command toggles its UI, so I wrap the body in try/finally and run it again, then assert that ViewUserInterface is empty. A failed assertion then cannot leave a grid behind for the next test.

For TestRadioButtonControl I expect six radio buttons in the grid, with the first one checked. Clicking the second and the fifth should give the pattern false, true, false, false, true, false, which means the grid holds two independent groups of three. The command line should report "Units: Millimeters is off" and "Units: Centimeters is on". The two radio buttons placed directly in the view are a separate case. Clicking the second should turn the first off but leave the grid's buttons[1] alone. That pins down that grouping follows the parent and does not leak between groups. A second run should again empty the view.

The geometry commands just need well-chosen inputs. For TestClash I use unit boxes whose faces are one unit apart. A distance of 0.9 should find nothing and 1.1 should find one event. A third box that overlaps the first should clash even at distance 0. Because s.Text accumulates across runs, I count the lines that contain "Found 1 clash events" and expect two, rather than using Contains. For TestRebuildToMatchTemplate the template is a degree-3 curve with six points and the source is a quarter arc of radius 4. The rebuilt curve, taken as the last CurveObject, should have degree 3 and six points. Its ends should sit at (4,0,0) and (0,4,0), its midpoint should lie close to radius 4, and the deviation message should report a value of the form 0.0…. The curve boolean union command already checks itself, so I only look for its "Two overlapping + one disjoint circle:" and "ALL PASS" lines and the absence of "-> FAIL".

TestDocRsSetters needs care about copy semantics. I want to show that Doc.RenderSettings hands out a copy and that the command's changes land only once the copy is written back. So I keep the instance I read before running the command and compare it with the one I read afterwards. The two should not be the same object, and the old one should still have ground-plane altitude 0.0 while the new one has 77.3. On the new copy the reflection environment override should be flipped relative to what I read before, which avoids depending on the default value. The other checks are channel mode Custom with only the NormalMapTangent channel, sun accuracy Maximum, latitude 61 and the sun enabled.

None of this should need production changes. If a test fails, that points to a real fault in the command. The tests sit next to TestCommandsToggleDailyBuildsAndExceptionReports in the same class.